The dimensional exponents produced for the SI unit LUX are wrong: the lux comes out with only a length exponent of -2 and no luminous intensity component. That makes it indistinguishable from a plain inverse area. It should be lumen per square metre.

The switch maps each IfcSIUnitName to an IfcDimensionalExponents. For LUX it sets only LengthExponent = -2. Lux is lumen per square metre. In this same switch, LUMEN is already mapped to LuminousIntensityExponent = 1. So LUX should carry that same luminous intensity exponent alongside the length exponent of -2. As it stands, anything comparing or exporting dimensions treats lux as a pure inverse area, which is incorrect.

The fix keeps the existing object-initializer style and adds LuminousIntensityExponent = 1 to the LUX entry. I am not touching LUMEN. It omits the steradian because the exponent set has no dimension for solid angle, so lux ends up consistent with the existing LUMEN mapping. Other entries may also be worth a review, but that is outside this change. A test should check that LUX yields LengthExponent -2 and LuminousIntensityExponent 1 with every other exponent zero. It should also confirm that LUX equals the LUMEN exponents combined with a length of -2.